The GUI tool cannot activate the agent, register a new account, deactivate the agent or account, or move the account's plan to the new storage servers. The GUI needs these account operations through the agent, so the user can manage the account without leaving the tool.

This service interface currently ends with storage operations such as SetCurrentStorage and RunStorageSpeedTest. It has nothing for the account's lifecycle, so the activation wizard has no way to reach the user-management service through the agent. I will add four operations: activate, register, deactivate and upgrade the plan. Each returns a plain ServiceQueryResult, like SetCurrentStorage. That keeps service errors flowing back through the existing Execute wrapper as results rather than exceptions, and no new result type is needed.

An empty login has to mean an account of the agent's own that is not registered. Deactivation takes a DeactivationMethod, so it can forget either the agent or the whole account. Every implementer must follow: the GUI engine's forwarding class and the agent's connectivity side. Tests should pin down that the account state is written only after the service answers, and that deactivation clears it.